Several terminal session paths misbehave. An XML character log writes '&', '<' and '>' raw, so the file is not well-formed. If the log folder is missing, starting an XML log fails outright instead of only warning and letting the session run. When the server closes a session that has no open/close effect, or a session in a hidden tab is disconnected, teardown can fail. Disconnect should also leave the attached view's scroll bar disabled. Finally, after a clear screen, a row that merely moved up should animate from its old row rather than be redrawn as new text.

Start with the XML log. The character writer escapes control characters and the 0x7f–0xff range as numeric references but passes markup characters through unchanged, so `a<b & c>d` corrupts the document. I'll add '&', '<' and '>' to that branch so they get the same numeric form as the other escaped characters. In setup, `ApplyCharLogSettings` can leave `_charLogger` null when the folder does not exist, and the unconditional XML header write then fails on null. The surrounding catch handles only `IOException`, so that failure is not caught as a warning. A null check on the header write is enough. The per-character path already checks `_charLogger`.

On the session side, `InternalDisconnect` already guards `_openCloseEffect`, but the server-close path calls `_openCloseEffect.OnDisconnect()` unguarded, so that needs the same check. `InternalDisconnect` also goes through `AdjustScrollBarMT`, although the comment beside it says the values are pushed to the view directly rather than through the UI thread. I'll call `_terminalControl.SetScrollBarStatus` directly, guarded for a detached view, so a hidden tab's session can still disconnect. The comment about tolerating a missing effect then only needs to mention the render profile.

The animation compare is the deeper bug. `FindYMove` has its condition inverted and returns false on both branches, so no row ever moves. I'll make it fail only when no identical line is found or the match lies before the last matched row, and succeed otherwise. `_yMargin` probably offsets document rows from screen rows. I'll store the last match as `prev_y + _yMargin` and compare `result + _yMargin` against it, so the bound and the stored value sit in the same space. The frame dump should start numbering at `-_yMargin` so that it lines up too. The doc comment should say that identical rows move first and everything else falls back to the per-row patterns.

Tests should pin down these cases. The log text must read `&#x3C;`, `&#x26;` and `&#x3E;`, and a session with a missing folder must still render received text. The view's last scroll bar must be disabled after disconnect. A detached session and a server close without an effect must both end with no connection. After `ESC[2J ESC[H`, rows "b" and "c" must report `sourceY` 1 and 2. A short sleep between receives probably keeps the two frames separate.